Every caller reaches a manager through the long generic form MonoBehaviourSingleton<X>.Instance. This clutters the UI screens, popups, test harness and tests, and it hides which class is being used. Callers should be able to write X.Instance directly, for example BonusManager.Instance, SoundManager.Instance or GUIPopupManager.Instance. Behaviour must stay exactly the same.

Right now the money popup's Show, its coin counter loop and its close callback all go through MonoBehaviourSingleton<BonusManager>, MonoBehaviourSingleton<SoundManager> and MonoBehaviourSingleton<GUIPopupManager>. The game screen, main screen, console Program and the test base class do the same for Player, TutorialManager, Character, GUIScreenManager and PresetManager. The wrapper's name adds nothing at the call site, so I want every call to read as the class's own static Instance.

For that to compile, each of these classes has to expose a static Instance of its own type. The simplest way is probably a curiously recurring base, with each class inheriting MonoBehaviourSingleton<Self>, so an inherited static Instance resolves through the derived name. That is less work than a hand-written property in every class. I still need to check each manager's declaration, and also any other callers outside the files I'm editing. The lookup must return the same object as before, so the popup still closes through HidePopupWithId and OnPopupClosed still fires. The existing scene tests are the check: HUD counts, the resume popup on unpause, and the tutorial hints should all keep passing without changes to what they assert.